When the control container editor enters edit mode, the text box it inherits from the text editors still appears over the element and can receive the click that started editing. The editing control should stand over the element alone and receive that click, so users edit in the intended control.

Right now this editor overrides only OnAfterEnterEditMode. It saves EnteringEditFromMouseClick and then calls the base, which probably still sees the flag set and forwards the click to its text box. The base OnBeforeEnterEditMode probably also shows that text box over the element, because that is how the text editors enter edit mode. I would rather keep the base calls than skip them, since they read the owner's value and context from the element being edited. That reading works only if the element is set before OnBeforeEnterEditMode runs, and the base edit-mode entry has to change to allow it.

So I let the base do its setup in OnBeforeEnterEditMode and then hide the text box if it is visible. When the base cancels, the text box stays as it is. In OnAfterEnterEditMode I keep a local copy of the flag and clear EnteringEditFromMouseClick before calling the base, so the base no longer passes the click to the text box. I then use the saved value to pass the click to the editing control. A test should enter edit mode over an owner value and check three things: the editing control shows that value, the editing control is visible, and text typed into it comes back as the editor's Value.